In the test host, pressing a shop action calls the component method directly, even when the scene's Buy button is disabled. A test cannot show that buying an item the player already owns charges nothing. Presses should respect the Button wired to the method, so that tests match what a player can actually click.

Today Host.Press resolves "UnlockManager.MakePurchase" to the method and invokes it. The Buy button in the shop scene is added with no onClick, so nothing ties the button to the method, and its enabled state never matters. My plan is to wire the scene's Buy Button onClick to shop.MakePurchase. Press can then look for an object whose Button's onClick.Method is the target method. If that Button is disabled, Press logs "The button is disabled: " plus the target and skips the call. Methods with no wired Button keep working as before. I prefer this to adding ownership checks inside the test, because it exercises the real UI gating.

In the shop test, the save marks p04 as owned, which the test's comment calls the Stone Paddle. The test selects item 3, presses MakePurchase, and asserts that totalBalance stays 100 and that the disabled message was logged. It then goes back to item 2 for the existing Binary Paddle checks. I still need to confirm that UnlockManager disables the Buy button for owned items.